Two problems in the invoice viewer. When the invoice window is minimized, the tiny minimized size gets stored as the remembered window size, so the next invoice form opens almost invisible. Only real, non-minimized sizes should be remembered. Also, when an invoice is printed, the text of each table cell lands one column too far to the right, and its text area does not follow the column width. Each cell should start at its own column and wrap within that column.

The resize handler pr_v_frm_resize copies Size into p_eigenschaften on every call. It sets p_frm_rechnung_aktuelle_groesse, the ini width and height fields, and the FormRechnungBreite and FormRechnungHoehe entries of p_dic_ini_parameter. Minimizing also fires Resize, and the Size reported then is the minimized one, which overwrites the last good size. The simplest fix is to skip the write when WindowState is Minimized. I leave the method's structure and its counter and try/catch alone. A maximized size is still stored. Whether that is wanted probably needs a separate look, but it is not the bug I am fixing now. The doc comment has to change to say that minimized resizes are skipped.

In the print routine, the else branch positions cell text at pr_dic_spalten_links[l_zhl_zellen + 1]. That is the left edge of the next column, so every cell is shifted right by one column. It can also read past the last key on the final cell. The fix is to index with l_zhl_zellen itself. The layout rectangle is currently built from l_text_size_f, the measured text size, so the text area has nothing to do with the column. I am replacing its width with spaltenbreite and keeping the measured height, so long text wraps or clips inside its own column.

I still need to check that spaltenbreite holds the current cell's width at that point, and that the key range of pr_dic_spalten_links starts where l_zhl_zellen starts. A test should minimize and restore the form and confirm that the stored sizes keep the pre-minimize values. A print test should check that the first cell's text starts at the first column's left edge.